The local variable names in the input-loading, rotation and movement code are hard to follow and in places misleading. In the options-registry loading, the part of each stored "name=key" string before the '=' is called sToCombine and the part after it is called key, although they are a PlayerPrefs key and a key name. In the target-object rotation, the vector holding the rotation to turn toward is called RotationOld. The movement direction is named MoveDIRECTION. Clear, accurate names are wanted so the code can be read and maintained safely. Behaviour must stay exactly the same.

The loading block reads each custom key from a stored string such as InputKeyboard.RightCustomStore or RotationManager.KeyToRotateFromOptionsRegistryStore. It takes the text before the first '=' as the PlayerPrefs key. It takes the rest as the name passed to EssKIT_Options.Action__OPTIONS_GetKey, together with the PlayerPrefs value split on ','. If the lookup returns a non-empty string, that becomes the matching Custom field. The locals that hold these two parts are named sToCombine/sToCombine2..6 and key/key2..6. "sToCombine" says nothing about what the value is. A bare "key" is confusing in code that also deals with KeyCodes, PlayerPrefs keys and option keys. I want prefsKey and keyName, with the same numeric suffixes, so it is obvious which half goes to PlayerPrefs.GetString and which goes to the lookup.

In the target-object branch of the rotation code, RotationOld starts as transform.rotation.eulerAngles. When the object should rotate, it is overwritten with the LookRotation from the target toward this object, plus 180 on Y when Reversed. Ignored axes are then set to SourceTarget's current angles, and the result is the goal of Quaternion.Lerp. The value is the rotation being moved toward, not an old one, so TargetRotation describes it. In the movement reader, MoveDIRECTION becomes Direction. It is the vector built from the held keys, tested against the 0.2 magnitude threshold, used to set Moving from its x component, and returned.

I am doing a rename and nothing else. I am not pulling the six near-identical parse blocks into a shared helper, even though the repetition suggests it. That would change the structure and the exception behaviour inside the surrounding try. It should be reviewed separately from a naming cleanup. The same goes for the repeated calls to Action__OPTIONS_GetKey and PlayerPrefs.GetString inside each block. Every expression keeps its exact form, and only identifiers change, so substring bounds, the order of the axis checks and the Lerp arguments are untouched.

The main risk in a rename is collision or shadowing. Before settling on Direction and TargetRotation, I still need to check that the class has no field or property with those names. A local with the same name would shadow it silently and could change what later lines refer to. The numbered names prefsKey through prefsKey6 and keyName through keyName6 follow the old numbering, so they cannot clash with each other. I also have to rename every use, including the conditions and the return statement. A missed one would either fail to compile or, worse, bind to some outer name.

Nothing outside these methods changes, since all the renamed identifiers are locals. The explanatory comments around them stay valid as written. They describe the Store copies, the 180-degree reversal, the ignored axes and the axis override order, not the old variable names.

For verification, the build must succeed. It is worth confirming that loading a stored "prefsKey=keyName" entry with a matching PlayerPrefs value still sets RightCustom, LeftCustom, JumpCustom and the rotation keys to the same values as before. A test of the movement reader should pin down that held keys still produce the same direction vector, Moving flag and Moving event. The target-object rotation should converge to the same orientation with and without Reversed and with each IgnoreAxis flag set.